In the double-trap event, tapping the aim mark on the HUD does nothing, so the player cannot fire. The only way a shot happens today is through code. Tapping the aim mark should fire the player's shot, so the event can actually be played.

Today UIDtrapMainMgmt.create only finds the "target" child of UI_Dtrap_Main_Prefab so it can place and size it by the shooter's balance. Nothing listens for input on it. DtrapManager.shot exists, and its behaviour is probably fine, but no UI path calls it. The target already carries a UIButton, so I can attach an input delegate to it in create. I would rather hook the button than poll touches somewhere else, because the HUD already owns the target. The delegate reacts only to a TAP event and ignores other pointer events. It reaches the manager through the DtrapMain component on "DtrapStarter" (getManager().shot()). Looking the component up at tap time avoids holding a stale reference across restarts.

Shot itself still rules on timing, and an early tap presumably spends nothing. Tests should build the scene with a UIButton on the target and replace direct shot() calls with simulated taps. They should check that tapped shots score, consume bullets, and are refused before the round or when the gun is empty. The scene setup helper needs updating so that every double-trap test gets a target with a UIButton, because create now expects the button to be there.